When a script line names a key or mouse button that does not exist, or gives `mouse`/`click` bad coordinates, the host prints a warning but keeps going as if the command worked. It still advances frames. For `click`, it still presses and releases the button wherever the pointer happens to be. Some bad names also slip through unnoticed: a bare number like `key 5` is taken as a key code instead of being rejected, and `mouse7` is accepted as a button. A bad command should be reported and should do nothing else, so scripts do not silently drift out of step.

Today `Press` returns nothing, so the `key` case always runs hold, one frame, release, one frame, even after printing "unknown key". `Mouse` also returns nothing. After its usage message, `mouse` still steps a frame and `click` still calls `Input.SetMouseButton(0, …)` at the old `mousePosition`, which is a real, unintended click. The name check is loose too. Any digit after "mouse" passes, even though I expect only buttons 0 to 2 matter; I should confirm what `Input.SetMouseButton` accepts. `Enum.TryParse` on `KeyCode` succeeds for any numeric string, so "5" maps to whatever code 5 is and not to `Alpha5`.

I'll have `Press` and `Mouse` report success as a bool. The `key`, `mouse` and `click` cases then only step frames and touch buttons when the helper succeeds. That keeps validation and messages in one place, rather than repeating the checks in the switch. For the mouse name, I'll restrict the suffix character to '0'–'2'. For keyboard names, I'll reject a leading digit after parsing. Real key names like `Alpha5` start with a letter, so they still work, and a plain number no longer does. `hold` and `release` call `Press` too. They compile unchanged because the return value can be ignored, and they keep their current frame stepping, so I'm not widening this change to them.

Tests should cover these cases. `key space` and `key mouse0` behave as before, taking two frames each. `key 5`, `key mouse7` and `key bogus` print "unknown key: …" and advance no frames. `mouse 10` prints the usage line and advances no frames. `click 10` prints the usage line and never sets mouse button 0. A valid `click 10 20` still sets the position from `Screen.height - y` and presses and releases the button.